Under Mono, moving focus from the project info grid to the document tree can throw while no project is open, either before any project is created or after one is closed and the grid has lost its table. A user who clicks the info tab and then the tree should see nothing go wrong. The tests should cover that move, at both moments, so it stays fixed. Filling the grid should also still work as it does today.

Today the info explorer test checks the grid's state and the save command. It asserts that `DataSource` is null with no project, that it becomes the project's info table after `Ui.NewProject`, and that it is null again after `FileClose`. It writes cells by setting `CurrentCell` and the indexer without ever giving the grid focus, so it never covers a focus change. The failure only shows when the grid holds focus with no table and focus then moves away. My guess is that Mono's `DataGrid` tries to finish or commit an edit on leave and finds no source. Judging by what I intend to assert, the fix should stop the grid from taking focus while it has no table. Where that guard belongs in the info explorer still needs a look.

In the test I want the real user path. That means running `ViewProjectInfoExplorer`, focusing the grid, then running `ViewProjectDocExplorer` and focusing `Ui.Tree`. I leave for the tree twice, so a small private helper keeps it readable. The first time is before `Ui.NewProject`. The second is after `FileClose`, when the source has just been dropped. That second case matters because the grid may still hold focus from the earlier editing.

I also focus the grid before setting `CurrentCell` in the editing part. That way the saved values come through a focused grid, as they would for a user, and the later leave starts from a grid that really had focus. The test should show that neither leave throws and that the existing save and close assertions still hold.